We have no test for where a reader ends up after posting a comment on an article page. When the request carries no Referer header, the reader should land on the article's fixed URL. When it does carry one, they should be sent back to the page that referred them. The test harness also needs a way to send a Referer, so that both paths can be checked.

The test browser in the test project sends only a Host header with each request through Send. A test therefore cannot show the difference between a comment postback that has a referrer and one that does not. The redirect after btnPostComment probably falls back to the article's fixed URL when there is no referrer. When there is one, it probably returns to the referrer. I have not checked the handler, so the test has to pin this behaviour down. I'll give the browser a settable Referrer Uri. Send applies it to request.Headers.Referrer only when it is non-null. That keeps every existing test unchanged. I prefer a browser-level property to building custom requests in the test, because PostBack and Body already go through Send and stay usable.

In the test I set up an article type whose AddCommentToArticle parameter is 'True'. I add a primary ArticleDetail module page, an article with a section, and a fixed URL. I post once with no referrer and expect Location to be the fixed URL. Then I set Referrer to the page's absolute address, post again, and expect Location to equal that AbsoluteUri. Both comments must actually be saved, so I also check that ArticleComment holds two rows for the nickname on that article. Both posts use the same nickname and different text.